The network view code carries leftover noise that makes it harder to read than it needs to be. Local variables are assigned only to be used once on the next line, and the stored run seconds are cast to double right before being added to a double. I want this tidied so each statement says what it does directly, in line with the similar cleanup happening across the project. Behaviour must not change: clicking a neuron or a word-cloud word still selects it in the neuron monitor, and the runtime shown is still calculated the same way.

Right now the neuron click handler, the word-cloud click handler and the brain-replacement path each copy Program.fMainForm into a local called form, then use it exactly once to set NeuronMonitor.Neuron. The word-cloud handler also copies e.Location into p just to pass it to TryGetItemAtLocation. None of these locals is read again, so they add lines without adding meaning. Folding them into the single use reads the same property once, as before, so nothing observable changes.

The runtime calculation appears twice: once when updating lblRunTime, and once when filling DlgFullscreenWordCloud.RunTime. Both cast m_Brain.m_SecondsRun to double and add it to TimeSpan.TotalSeconds. TotalSeconds is already a double, so the addition is done in double whatever the left side is, as long as m_SecondsRun is a numeric type that converts implicitly to double. I still need to check its declaration. If it were something like decimal, removing the cast would stop the code compiling, so that check decides whether this part is safe to drop. Assuming it is an integer or floating type, the result is bit-for-bit the same, and FormatSekunden2hms gets the same value.

I am deliberately not restructuring anything beyond this. There are no new helper methods, for example for "current total runtime", even though the expression is duplicated. That would be a design change, not a cleanup. Order matters in the brain-replacement block: the monitor is cleared and brainControl1.brain is nulled before m_Brain.Clear() and Dispose(), as the comment there explains. Inlining keeps that sequence exactly. I also leave the try/catch around the label update as it is.

There is no new behaviour to test, so a check only needs to confirm nothing regressed. Clicking a neuron in the brain control and a word in the cloud should still set the monitor's neuron. Swapping brains should still leave the monitor empty before disposal. The runtime label should still follow the comment's example, where 3600 stored seconds plus 90 elapsed shows 01:01:30, in both the label and the fullscreen word-cloud dialog.